The share screenshot's file name can be changed per component in the Unity Inspector. A changed or empty value can write the capture somewhere the share step does not expect. The name should be fixed and not editable, so every share uses the same known file.

Right now `ShareCenter` has a public `screenshotName` field, defaulting to "Screenshot.png". Unity serializes it and shows it in the Inspector. `TakeScreenshotAndShareCo` combines it with `Application.persistentDataPath`, captures the screen to that path, and then hands off to the Android `com.share.MyShare` class. Because the field can be edited per instance, a scene can end up with a different or blank name. Whatever reads the file downstream probably assumes one fixed name. Nothing in the project needs this to vary, so the field is just a way to misconfigure the share.

I'm dropping the field and using the literal "Screenshot.png" directly in the `Path.Combine` call. I could have kept the field and made it private or read-only, but a single-use literal is simpler. Unity will silently discard old serialized values for the field in scenes and prefabs. I still need to check whether any other script or the Android side refers to `screenshotName`, and whether the Java code uses the same file name. A test should confirm the captured path is always `persistentDataPath` combined with "Screenshot.png".